The payment plan screen's test only checks that the screen opens on an empty database and that its Load finishes. Nothing checks the screen's real job, which is taking an accepted delivery and planning its payment by the payee's closing day. The planning step could break and no test would fail. The test should go on to set up a payee and an accepted delivery, select them, and run the payment calculation for the current month. It should then confirm that a payment schedule row is stored for that payee and month, and that the delivery is tied to that payment order.

Today the test prepares the database through ReceiptResultsTests.PrepareDatabase and loops over AppStartup.Teigi.Tables. It then opens the payment plan form, pumps events, and asserts two things: the MainDh record count is 0, and the FDATE default is an empty string. That covers only the empty-database load. The screen's purpose is to turn accepted deliveries into payment schedules, and that path is never run, so the calculation could break without any test failing.

I want to extend this same test rather than start a new one, because the form is already open and past the tricky empty-view load. I rename it so the name says it also plans an accepted delivery. The comment also needs a line on the new half. First I clear and insert a payee into XPAYM under code RP01, with payment terms and a closing day (SIME) of 31, so any date in the month falls inside the period. Then I insert one XSACT row with PORDER RP01, AKUBU 'K' (presumably the accepted state), an amount of 1000, and FDATE set to AppGlobals.Today19S, so it lands in the current month. I want to check whether XSACT needs the same cleanup as XPAYM before the insert, since a leftover PORDER from an earlier run would collide. That probably depends on what PrepareDatabase resets.

Next I drive the UI the way a user would. BtnSimebi should load the row, and I assert a count of 1 so a failure points at selection rather than calculation. TBtnMakePayData opens the calculation panel. I fill EdtStart and EdtLast with the month plus 01 and 31, and EdtTuki with the month. The month is the first six characters of Today19S, so the test does not depend on the calendar. The panel's BtnDo asks for confirmation, so I wrap the click in FormWatch.AnsweringYes; otherwise a modal dialog would hang the run. Controls are reached through FormWatch.Field with their concrete types (MacroButton, EditDbControl, TextBoxWithLabel, TransactionPanel), and I need to make sure those types match the fields on the form.

The assertions go straight to the database through AppStartup.LedgerDb.GetIntParams. Exactly one XPAYS row must exist for RP01, that month, and a YOTEIGAKU of 1000. The XSACT row must join to an XPAYS row through PAYORDER with the same payee. Together these pin down both halves of the work: the schedule is written, and the delivery carries its payment order. Only the test changes; no other code needs touching.